The classroom collaboration lesson cannot be played end to end in the scene player. A teacher should be able to open collaboration lessons, choose a play mode and difficulty, and start. Two students then join the shared screen, build their programs, mark ready, and reach the team result. Today the classroom scenes are missing objects and serialized fields that this flow depends on, so it breaks partway. We want the whole flow to run through to "Mission success", return to the Classroom scene, and report a completed classroom result with both students' trials to the game server.

The player builds each scene from two tables. One maps a scene name to the manager types placed in it. The other says how to fill particular serialized fields: `Named`, `Many`, `Children`, `Prefab`, `With`, `Custom`, `Inactive` and so on. For `ARGameMode_ClassroomCollab` the scene has the classroom scene, coding and UI managers, `LCStageMapManager`, `LCStageResult`, `LCMultiplayerManager` and `GameLanguageManager`, but no `LCStarConditionManager`. The single, collaboration and creative space modes all include one. The classroom result path probably looks it up like the other modes do, so I add it to the classroom scene's list.

On the lobby side, `ClassroomCollabQuestionSelectionPanelManager` has a play mode button list and difficulty buttons and texts that nothing fills yet. A plain `Many` would not work for the play mode buttons, because each `ClassroomCollabPlayModeButtonController` has to know its own `playMode` and hold a back-reference to the panel. Otherwise clicking it has nothing to tell the manager. So I build that list with `Custom`: one placeholder per mode, `TwoPlayers` and `FourPlayers`, each named after its mode number, with the component added and both fields set. The difficulty buttons and their texts only need to exist, so `Many(4)` and `Many(3)` do. That lets the test click a play mode button, pick difficulty 1 and press next.

Each student's `ClassroomCommandManager` already has its panel colliders bound by name. It still needs its `uiManager`, bound `With` a `ClassroomCommandUIManager`, so the test can reach the answer block containers under it. It also needs its `joinBtn`, placed `InContainer()`, so the test can press `joinBtnContainer/joinBtn` under the manager. The test addresses the two managers as `ClassroomCommandManager0` and `ClassroomCommandManager1`. A lookup by type alone would always find the first one, so the click resolver also has to fall back to finding the object by name and picking the component that has the method. I make that change in the engine alongside this one.

A few more fields matter for the in-game view:
- `ClassroomCollaborationAllTagUIManager.heightRefObjects` needs four objects.
- `ClassroomCollaborationTagView.teamBaseSprites` needs four sprites, which must be real instances, hence `Custom` rather than `Many`.
- The pending command list and its behaviour instantiate templates, so those fields become `Prefab` bindings: `CRCollabPendingCommandBehaviour` for the list, and `LCActionBlocksAnswer` for both the direction and action block templates.

`LCMultiplayerManager.reconnectingPanel` and `CollaborationPauseMenu.menuOverlay` should start `Inactive`. If they are active from the start they would probably show on the screen dump, or cover the flow, before anything asks for them.

The test should pin the whole path:
- Two students join, each drags two directional blocks into the main commands, both press ready, and both player controllers enter the end point.
- After that it checks for "Mission success" on the result panel and that the main menu button returns to the Classroom scene.
- Finally it reads the game server's control results and expects a first classroom result with status "complete" and a trials list of length 2.

That confirms the lobby setup and per-student binding, and that the result reaches the server, not just the screen.